The move counter only goes up when a left-board turn finishes. Turns that finish through the two right-board paths leave it unchanged, so the shown move number falls behind. Every completed turn should advance the counter, whichever board it is played on.

At present `now_tesuu` is incremented in one place: the else branch that handles the end of a left-board turn. A comment there even notes that the right-board branches further down do not increase it. Those two branches each end a turn by hiding `gui3`, resetting its `localRotation` to identity, and setting `mr2` to 0, and then they find `PanelLyuAns` and its Text child. They never touch the counter, so any game that uses the right board undercounts moves.

I'll add an increment of `now_tesuu` in both right-board branches, right after `mr2` is reset and before the answer panel is looked up. I'll also change the comment so it says the counter advances whenever a turn finishes. A shared helper would be tidier, but these branches are already duplicated, so the smallest consistent fix is one increment in each. I still need to check that no path runs both the left and right completion code in the same turn, because that would count the turn twice. A test should play turns on each board and confirm the counter rises by exactly one per turn.